Comparing two NsSupportPasswordArray objects with Equals throws MissingFieldException whenever either object leaves a field unpopulated. This happens, for example, when a partial response or a freshly built object has no blob list. Equals should never throw. Objects with unset fields should compare cleanly against each other and against populated objects, so equality checks in collections and tests stay reliable.

Right now Equals in NsSupportPasswordArray checks that the runtime types match. It then compares ArrayName, ArraySn, Model and BlobCount with CompareBaseTypes, and BlobList with CompareListType. All of these go through the public getters. The doc comment says outright that an unpopulated field on either side throws MissingFieldException, so the getters must be what throws. That throwing behaviour makes sense for a caller reading one value. It is wrong for Equals, which should be total and should treat "unset" as just another state to compare.

The fix is to compare the backing fields array_nameField, array_snField, modelField, blob_countField and blob_listField directly, using the same helpers as before. The other option is to wrap each getter in a try/catch, which would be noisy and would hide other failures. I still need to check that CompareBaseTypes and CompareListType handle nulls, including one side null and the other set, without throwing. I also need to confirm that blob_countField's nullable type works with CompareBaseTypes. GetHashCode, if it exists, should probably read the same fields so it stays consistent. The doc comment needs updating to say that unpopulated fields no longer throw. Tests should cover these cases: two empty instances are equal, an empty instance differs from a populated one without throwing, and fully populated instances still compare the same way they do now.